The display-text handler for the tyre lookup in cbPesPneu uses throwaway names: `row` holds an index, not a row, and `r` holds the tyre record. Rename them so the code reads clearly for maintainers, in line with the Portuguese domain vocabulary. The displayed text must not change.

The handler in cbPesPneu_CustomDisplayText gets the index of the edit value through GetIndexByKeyValue. It only overrides e.DisplayText when that index is zero or more. It then fetches the record with GetRowByKeyValue, casts it to ViewFrtPneus, and formats "DESCRICAO - NUMFERRO". The trouble is only in the names. `row` holds an integer index, which is easy to mistake for the row object fetched right after it. `r` gives no hint that it is a tyre. I'll rename them to `indice` and `pneu`, which match the Portuguese names already used, such as DESCRICAO and NUMFERRO.

This is a rename of local variables only. I'll keep the `>= 0` check, the cast and the format string exactly as they are. That way, keys missing from the list still show the default text, and found keys still show "description - number". Nothing outside the method refers to these locals, so no other code needs to change. A test, if I write one, should check both cases: a matching key shows "Dianteiro - 1203"-style text, and a missing key leaves the text as it was.